Across the BLL data-access methods, entity factories are explicitly cast to IEntityFactory2 before use, even though each factory already implements that interface. The casts are redundant noise that clutters the code and draws analyzer warnings. Remove them while keeping behavior identical.

In this file, the two methods that fetch VanBanPhapLy data create a VanBanPhapLyEntityFactory, cast it to IEntityFactory2, store it in a variable of that same interface type, and pass it to the EntityCollection constructor. The cast adds nothing. Assigning the factory to an IEntityFactory2 variable is enough, because the compiler converts it implicitly. I'll drop the cast and keep the typed local. I won't switch to var, because the explicit interface type documents what EntityCollection expects.

The same pattern shows up in the other BLL classes for CertificateConfig, SaoLuuRung and QuaTrinhXuLy. There the cast sits inline inside the EntityCollection constructor call, so those need the same cleanup for consistency. The runtime object and overload resolution stay the same, so behavior doesn't change. The build is the real check: if any factory didn't actually implement IEntityFactory2, the compile would now fail. Existing fetch tests should pass without changes.